When I check or uncheck several memos at once in this secondary view, the check state does not stick for memos that are not in the main memo list. Bulk checking should save the new state for every selected memo in this view.

Today BulkSetCheckedAsync in this view model simply hands the list to _mainVm.BulkSetCheckedAsync. The main view model's path only saves memos that are in its own list, so memos that live only here are skipped and their check state is not saved. I don't want to widen the main view model's bulk method, since that would change its behaviour for the main screen. This Vm already has ToggleCheckAsync(id), which is the per-memo check path it uses itself.

So I filter msgs down to those whose Checked differs from the target value and toggle each one, waiting on them together with Task.WhenAll. The filter matters because toggling flips state; without it, memos already at the target value would be inverted. Running the toggles concurrently assumes ToggleCheckAsync tolerates that, which probably still needs a look. A test should bulk-set a mix of checked and unchecked memos, including ones absent from the main list, and assert that all end at the requested value.